ACTPlus patch requests from the click watcher currently run whenever an ACTPlus module is supplied and enabled, even if that module is not licensed. They should run only when the module is fully activated, meaning both enabled and licensed, and otherwise be silently ignored.

In m_oClickBot_WantToRunACTPlusPatch, the handler does nothing and sets no error when m_oACTPlus is Nothing. It also does nothing when m_oACTPlus.Enabled is false. Otherwise it goes on to the ActPlus:OnClickBot culture patch handling. So an enabled but unlicensed module still gets its patches run. The module probably already exposes an Activated property that combines being enabled with being licensed. Gating on that is simpler and more consistent than adding a second licence check next to Enabled here.

I'll swap the condition to Activated and update the summary comment to match. The quiet "no error" behaviour in the inactive branch stays unchanged. Other places that check Enabled on the ACTPlus module probably need a look for the same gap. A test should pin down three cases. With no module, or a module that is not activated, no patch runs and no error is set. Only an activated module reaches the patch handling.